Team highscore updates are silently dropped whenever the team is unset or the leaderboard controller isn't present yet. This hides setup and ordering mistakes instead of surfacing them. Every call should record the score locally and submit it to the team's leaderboard.

Today IncreaseTeamHighscoreBy returns immediately when the team is GameState.Team.None. After saving the new total to PlayerPrefs and logging it, it returns again if LeaderboardController.Instance is null. Either way, a score can vanish without any signal. A missing controller reaches the leaderboard only as a silent skip, so a broken scene setup or a call made before the controller exists looks like normal behaviour. I would rather have the method do its whole job on every call and let a bad state show up as an error than quietly lose a submission.

Dropping both early returns has consequences I need to check across the project. With Team.None, the total would be stored under a key that includes the team and then submitted to NativeLeaderboardId, because the ternary only tests for Maya. So every caller probably has to guarantee a real team before calling, and I still need to look at each one. A null Instance would now throw at the leaderboardId lookup. That means the controller has to be initialised before any score can be awarded, and this scene setup still needs confirming. A test should check that Maya and the native team each save to and submit to their own leaderboard. It should also check how a None team and a missing controller now behave.